On a payment-complement CFDI report that has more than one payment, the related-documents section lists only the last payment's documents, under every payment. Each payment should show the documents it actually pays, so the printed folio, amount paid and remaining balance are correct.

Today the loop over Pagos reassigns Doctos to pago.DoctoRelacionado.ToList() on each pass. The loop does this while it decides mostrarDatosExtra from FormaDePagoP, but Doctos plays no part in that decision. After the loop, DetailPagosDoctos.DataSource is set to Doctos, which is whatever the last payment left there. The band is nested under the payments, but it has its own fixed source, so every payment repeats the last payment's documents. The fix is to drop the list entirely and set DetailPagosDoctos.DataMember to "DoctoRelacionado". That way the detail band follows the current payment row from its parent. Building per-payment lists by hand would fight the report's own master-detail binding.

The cell bindings (Folio, ImpPagadoString, ImpSaldoInsolutoString) stay as they are. They probably resolve against each DoctoRelacionado once the member path is set, though that still needs a check against how the parent band's data source is set up. The same copy-pasted pattern exists in the sibling CFDI report classes, including the Drarorix ones, so they need the same fix. A test should render a complement with two payments, each paying a different invoice. It should assert that each payment's folio (e.g. "1020" and "1021") appears under its own payment and not under the other.